Every time a DTM's GUI is opened from the frame, a variable source is created. It subscribes to the business object's data items and to the communication module's online-state changes, and nothing ever unsubscribes it. After the window closes, the source and the displays it feeds stay reachable from the long-lived business object and keep getting notified. Opening the GUI repeatedly piles up these stale listeners. The source should stop following the DTM when its GUI is closed, so a closed window leaves nothing behind.

Today DtmVariableSource's constructor attaches closures to each DataItem's ValueChanged and AttributeChanged, capturing the item's name. It also attaches an inline lambda to bo.CommModule.OnlineStateChanged that raises OnConnectionChanged for DeviceReady or DeviceOffline. None of these handlers is stored, so none can be removed. Because the business object outlives the dialog, the handlers keep the source and the GUI it was given to Init alive and active after the dialog closes.

I want the source to own its subscriptions and release them in Dispose, so I'm making it IDisposable. Removing handlers requires delegates equal to the ones that were added. Instead of keeping one closure per item, I'll use a single EventHandler field that reads the name from the sender, cast to DataItem. That assumes the items raise these events with themselves as sender, which I should confirm. The online-state lambda becomes a private method, CommModule_OnlineStateChanged, so the method group can be used for both subscribing and unsubscribing. Dispose walks m_Bo.DataItems again. If that collection can change while the source is alive, an item added later would never have been subscribed, and one removed later would keep its handler, so this is probably worth checking. A second Dispose call is harmless because removing a handler that isn't attached does nothing.

The frame code that shows the GUI has to create the source in a using block that wraps the form, and pass that instance to gui.Init. That way it is disposed after ShowDialog returns. A test should open and close the GUI, then raise a value change and an online-state change on the business object, and check that VariableChanged and ConnectionChanged no longer fire.